Several ribbon buttons on the main window do nothing when clicked. Delete Empty Entities, Model Approvals, Help Contents and Help Search all fail silently, as does the Calculate button on the Home tab. The same button on the File tab still opens the calculate dialog. The handler code for each of these buttons exists and looks correct, but clicking the button never reaches it. Every one of these buttons should do its job again, and both calculate buttons should open the calculate-model dialog for the active model. Users currently can't reach these features from the toolbar at all.

Right now the click routines in this part of frmMainV2 are ordinary private subs. DeleteEmptyEntitiesToolStripButton_Click, ModelApprovalsToolStripButton_Click, HelpContentsToolStripButton_Click and HelpSearchToolStripButton_Click have no Handles clause. Nothing binds them to the Click event of their buttons, so a click raises the event and no code listens. CalculateToolStripButton_Click does carry a Handles clause, but it lists only SaveWithCalcOnFileTabToolStripButton.Click. That explains why the File-tab button works and the Home-tab one does not.

The same pattern runs through the other partial files of frmMainV2. Routines such as PHDWinToolStripMenuItem_Click, ModelSettingsToolStripButton_Click and HelpCreditsToolStripButton_Click also lack Handles clauses. EditEntitiesToolStrip_Click lists only two of its many menu items. So the wiring was lost broadly, probably from the designer's side, and this file is one slice of that repair. The sibling files need the same treatment.

I could add AddHandler calls in the constructor or the Load event, or re-attach the events in the designer file. I prefer Handles clauses. The controls are WithEvents fields, and CalculateToolStripButton_Click already uses the Handles style, so declarative wiring keeps each handler's binding next to its code. For the calculate case I append SaveWithCalcOnHomeTabToolStripButton.Click to the existing list rather than writing a second routine, since both buttons should do exactly the same thing. Before committing I need to check two things. Each control name must exist as a WithEvents field in the designer code, or the Handles clause won't compile. The designer must not also attach these handlers with AddHandler somewhere, or each click would fire twice. That would be harmful for delete-empty-entities, which actually deletes things.

A test, most likely manual or UI-level, should click each of the five buttons and confirm the expected dialog or action appears exactly once. The Home-tab and File-tab calculate buttons should both open the calculate-model dialog for the active model. Help Search should still open the Find page with an empty search term.